The mini animator gets several things wrong. An integer or float parameter whose value is -1 reads as missing: GetInteger throws and the setters warn. A transition fires when only its last field holds, even if an earlier field fails. A transition with no exit time does move to the next state, but the old state's clip then plays over it. The wanted outcome is correct parameter reads, transitions that need every field to hold, and the clip of the state actually reached.

In AnimatorMini the integer and float getters and setters start a local signal at -1 and treat "still -1" as "no such parameter". A parameter that really holds -1, or is set to -1, is then taken as absent, and GetInteger throws. A nullable signal that starts at null separates "not found" from any real value, so I use that in all the overloads, both name and index. A special value other than -1 would only move the clash to another number.

In StateLabel, the field loop assigns isok once per field, so the last field decides. I break as soon as a field fails, which makes the check an AND. The deferred closure reads a shared transition variable, which holds whichever label passed last, not the label the closure was built for. It should use its own item's next_tag. With no exit time, ChangeState runs inside FindConditions, and the caller then goes on to set timeScale and play this state's clip over the new one. I guard that block so it runs only while current_state still names this state. Anything else that depends on that shared transition variable probably needs a look too.

The test should pin down each fix. An int and a float parameter seeded at -1 must read back as -1, by name and by index, without throwing. A jump to fall label with fields true, speed > 0 (false), true must not fire, so jump still ends in idle. A slip state whose toIdle label has no fields and no exit time must land in idle with clip "1" still playing, not slip's clip.